Looking up a project by name in a solution fails when the project sits inside a solution folder but is not that folder's first item. Every project in a folder should be found, including in nested folders and folders that also hold plain files, so tools can reach it.

Today GetSolutionProjects descends into a solution folder (vsProjectKindSolutionItems) but returns from inside the loop on the very first ProjectItem. Whatever that first item resolves to is handed back and the other items are never looked at, so a project that is second in its folder is never found. The hard cast (Project)projectItem.Object also assumes every item is a project, which is probably not true for loose files added to a folder.

I pass projectName into GetSolutionProjects so the folder branch can keep looping. It returns the first result whose Name matches and otherwise falls through to null. Using "as Project" means non-project items yield null and are skipped instead of failing the cast, and the name is carried down through nested folders. The caller only needs the new argument. I still need to check how the caller compares the result after its null check. Tests should cover a target project that is not first in its folder, a folder mixing files and projects, nested folders, and an empty folder returning null.